The OblaRia query frame is built with bare literals: the function byte 0xA0 and a header length of 4, which is used both for the CRC16 span and for the response read. Those values should come from one shared definition of the node frame layout. Then the request code cannot drift from the protocol, and the code reads as what it means.

Right now the request frame puts 0, 0xA0, 6, 0 into command[0..3]. It runs comm.CRC16 over the first 4 bytes and stores the result low byte first in command[4] and command[5]. It then passes 4 again to comm.WriteData as the response length argument. The same 4 means "header length" in two places, and 0xA0 means "query function". Nothing ties these together or to any protocol definition. Elsewhere in the project, similar defaults are being moved into named constants on Oblaria, so this spot is an obvious next step.

I'll use NodeFrames.FUNC_QUERY and NodeFrames.HEADER_LENGTH. The values have to match exactly, 0xA0 and 4, or the CRC and the read length change. The bytes sent on the wire must stay identical. I'm leaving the 6 in command[2] and the CRC byte offsets alone, since their meaning is less clear. Any other places that build these frames probably need the same treatment and still need a look. A test should check that the produced six-byte frame, CRC included, is unchanged.